Two small spots in the Teddy code are noisy and misleading. The angle table fill carries a redundant cast, and the normalisation loop assigns `pt` twice, so the first value is thrown away. Clean up both without changing behaviour, so readers aren't confused about which period count is used.

The loop over `ti` from 0 to 360 fills `phietemp` and `phi_1temp` with the cosine and sine of `ti * 3.141 / 180`. It casts `ti` to double first, but the `3.141` literal already forces double arithmetic, so the cast does nothing. I drop it. The arithmetic and the 3.141 approximation of pi stay the same. In the normalisation preparation, each of the 30 iterations sets `pt` from `te_muster.peri_per_stufe[k]` and then immediately overwrites it with `te_muster.PD_periodes[k]`. The first read is dead, so I remove it.

Neither edit changes output, as long as reading `peri_per_stufe[k]` has no side effect. It is probably a plain array read, but I should confirm that `peri_per_stufe` is not a property with logic. The `pt == 0` guard that sets `pt` to 1 stays. A regression check could compare the filled arrays and the normalised results before and after for equal values.